The stock and movement repositories each reach for their own scattered enum types to store status, nature and type codes. Coletagem uses ColetagemSituacaoEnum, EstoqueSituacaoEnum, EstoqueNaturezaEnum and EstoqueTipoEnum, while other repositories use ESituacao, EProdutoTipo, BalancoSituacao and similar. With several competing definitions of the same concepts, it is easy to write a code that disagrees with what the rest of the system reads back. I want the coletagem repository, like its neighbours, to use the project's single shared set of enumerations for every status, nature and type it writes or checks.

In the coletagem repository, every place that reads or writes a byte or short code casts a local enum. Deleting a coletagem checks for Finalizado, then checks that the record is still Aberto, then sets it to Apagado. Returning items sets Devolvido. Finalizing sets Finalizado and writes one Estoque row per item with EstoqueSituacaoEnum.Liberado, EstoqueNaturezaEnum.Saida and EstoqueTipoEnum.Coletagem. Reversing sets Estornado and marks the related Estoque rows EstoqueSituacaoEnum.Cancelado. The other repositories are being moved onto a shared Enumerador namespace split into Estoque and Movimentacao groups, and this file needs to follow so that every module writes the same codes.

The work is mostly mapping names, and a few names change in meaning, not just in namespace. Apagado becomes ColetagemSituacao.Excluido. Devolvido becomes ColetagemSituacao.Devolucao. The stock status Liberado becomes EstoqueSituacao.Normal. Natureza no longer comes from an estoque-specific enum but from Movimentacao.MovimentoNatureza.Saida, the same one the acerto/ajuste code uses for Entrada. Tipo becomes Estoque.EstoqueTipo.Coletagem. I'm mapping by meaning, not by name. The real risk is numeric. If Excluido, Devolucao or Normal sit on different underlying values than the old members, rows that already exist in the database will suddenly read as a different status. I still need to compare the integer values of each old member against its new counterpart before relying on this, and probably check whether any queries or reports filter on literal numbers.

I considered adding aliases to the old enums or keeping them as thin wrappers, but that leaves two sources of truth, which is the problem this work is meant to remove. Fully qualifying with Enumerador.Movimentacao and Enumerador.Estoque matches how the neighbouring repositories are written. It also avoids ambiguity while the old types still exist elsewhere in the solution.

The casts stay the same: byte for Situacao and Tipo, short for Natureza. So the new enum members must fit those widths. The control flow does not change. Delete still refuses a finalized or non-open coletagem with the same messages. Reversing still loops over tracked Estoque rows filtered by ColetagemID and EmpresaID and saves through SaveChangesBasic. Other readers of coletagem status also need a look, such as listing filters, controllers, and views that may still reference ColetagemSituacaoEnum. Once nothing uses the old enums, they can be deleted.

A test should pin down the exact stored values. After deleting an open coletagem, Situacao should equal the value of Excluido. Returning items should store Devolucao. Finalizing should produce Estoque rows with Normal, Saida and Coletagem, with Qde equal to Realizado. Reversing should set Estornado and mark the matching Estoque rows Cancelado. Ideally the test also asserts that those numeric values match the previous ones, so that existing data keeps its meaning.